When a battle ends locally without a server result, the result screen has no honor figure to show. This covers a failure forced during GameClear and a lost friendly PvP match. The result data should carry the player's current honor so the panel displays a sensible value rather than a cleared one.

In NRealTurnGameManager there are two places that build a result locally. One is the forced-failure path that leads into GameClear. The other is the PvPFriend branch. Both call ResultGameData.Clear(), set Success to false, and move to NGameState_GameClear. Clear() probably resets HonorLastPoint along with everything else. No server response arrives on these paths to fill it back in, so the result views read an empty honor value.

The simplest fix is to set HonorLastPoint from NUserInstance.sm_Instance.Honor right after the Success flag on each path. Nothing changed, so the player's current honor is the correct "last" point. The same gap exists in NEnemyManager's local success path, so I'll patch it there the same way.

A test should drive a friendly match or a forced failure to the result panel. It should check that HonorLastPoint equals the user's Honor.